The main MDI form of PRITAZA has misspelled identifiers: the auto-mode menu item is named `mnuAtuoMode`, along with its click handler, and the private method that shows the start-up screen is named `ShowStrartUpForm`. These typos make the code harder to search and read, and they invite the wrong spelling into new code. Please correct both names everywhere they are used, including the form's designer code and the item's name, without changing what the menu does. Auto/manual mode switching, check states, enabling rules and the start-up screen must behave exactly as they do now.

The form already has working mode-switching logic. On load, and in two more places further down, a switch on `_selection` sets `mnuManualMode` and `mnuAtuoMode` so that SimpleMode checks and enables auto mode, and ComplicatedMode checks manual, unchecks auto and disables it (the comment notes that compound mode has no auto mode). `CheckMode` sets the `Checked` flags of the pair, updates `lblAnalysisMode`, and later enables or disables auto mode based on `IsEnableAutoMode`. Also on load, `ShowStrartUpForm` is called when `MdiChildren.Length == 0`, and it builds a `THCSCommon.frmStartUp`. All of this works. The only problem is the spelling of "Atuo" and "Strart".

I want a pure rename with no change in behaviour. `ShowStrartUpForm` is private and has one caller in this file, so renaming it to `ShowStartUpForm` is local. The menu item is harder because the designer partial class owns it. That file declares the field, creates the `ToolStripMenuItem`, adds it to the `DropDownItems` of `toolStripMenuItem_Mode`, sets `Checked` and `CheckState` to checked, sets `Name`, calls `resources.ApplyResources(this.mnuAtuoMode, "mnuAtuoMode")`, and wires `Click` to `mnuAtuoMode_Click`. The field, the handler and every reference must move together or the build breaks. So I rename the field to `mnuAutoMode` and the handler to `mnuAutoMode_Click` in both partial files.

I could keep the field name as it is and only fix the displayed text, or add a correctly spelled alias. Neither removes the typo from the code, and an alias only leaves two names for one control. A straight rename of every use is simpler and leaves nothing behind. I leave `mnuManualMode`, the odd `說明HToolStripMenuItem` name and the mode logic alone, so the change stays small enough to review as a rename.

The resource key is the edge case. `ApplyResources` looks up properties by the name string, and the designer will now pass "mnuAutoMode". If the form's .resx (and any localized .resx) still holds entries such as the item's Text under the old "mnuAtuoMode" prefix, the lookup probably finds nothing. The menu item would then show empty or default text at run time with no compile error. I still need to check the resource files and rename those keys to match. The `Name` property also changes to "mnuAutoMode", so anything that finds the item by its string name would need updating. I expect there is nothing like that, but a quick search across the project is worthwhile. Settings or layout data keyed by the control name are worth the same check.

Other places may use the old identifiers too, such as code in other files that refers to `mnuAtuoMode` (the field is private, so probably not) or documentation. Searching the whole project for "Atuo" and "Strart" should turn up any of them. The comments and the user-facing Chinese strings such as "目前模式：[自動模式]" stay the same.

For verification, the project must build after the rename. A check of the form should confirm that the auto-mode item still shows its caption, starts checked, and is wired to its click handler so that choosing it switches to auto mode. Under ComplicatedMode the item should be unchecked and disabled, and under SimpleMode it should be checked and enabled. Opening the application with no child forms should still show the start-up screen.